On the employee loan form, a loan that was just added does not show up in the grid right away. If the list was empty before, the grid also does not point at the new loan, so «ویرایش» (edit) cannot open it. The new loan should appear at once and be editable straight away.

In empVamPerson the reload clears dtVam1 and refills it through cmdVam1.Fill, and fills dtVam2 through cmdVam2.Fill. Nothing tells the grid's CurrencyManager that the table was refilled. The grid probably keeps the row count and position it had before. When the list started empty there is no current row. That is why the new loan stays hidden and btnEdit has nothing to open. The smallest fix is to call cm.Refresh() at the end of the reload. That way every caller of the reload gets a grid that matches the data and points at the first row. I would rather do this than rebind the DataSource, which would likely lose the existing binding setup. I also don't want to patch it only in the add handler.

The existing PayrollTests scenario adds a loan through the dialog, setting txtNo to "3", and then clicks btnAdd. I extend it so that after UI.Pump() the DataGrid "grd" has a VisibleRowCount of 1. Then clicking btnEdit opens a dialog whose txtPName text is "رضایی علی". Dialogs.Messages must still come out empty.